When a new game starts, the player's shot and hit counts and the reload and shot-delay timers keep their values from the previous game. This skews accuracy statistics and can affect early firing. Separately, one of the six throw sound effects never plays. Each game should start clean, and all six throw sounds should be able to play.

The reset routine already sets Lives, Score, Multiplier, BulletNum and reloading, and it resets each fuddGunBullet. It leaves Shots, Hits, reloadTime and timeBetweenShots untouched. Shots and Hits probably feed an accuracy figure, so they carry over into the next round. A leftover reloadTime or timeBetweenShots could also delay or allow the first shot wrongly. I set all four to zero alongside the other fields so a fresh game behaves like the first one.

The throw sound is picked with Random.Next(5). That returns 0 to 4, so the sixth loaded sound is never used. I change it to use sfxThrow.Length rather than a hard-coded 6, so the pick stays correct if the number of sounds changes. A test should confirm that the counters and timers are zero after reset even when they were nonzero before, and that the sound index can reach the last element.